The LivingPlant class is noisy to read. Wherever it copies its stamen or ovule size arrays into a local variable before looping, it wraps the field in an explicit cast to float[]. The field is probably already declared as that type, so the cast says nothing, and a reader may wonder whether the field's type differs or whether some conversion is happening. I want these spots cleaned up so the code reads plainly. Behaviour must stay exactly the same: the same arrays are iterated, and the same energy, pollen and fruit bookkeeping results.

Right now LivingPlant copies this.stamenSizes or this.ovuleSizes into a local array named stamens or ovules in several places, always with an explicit (float[]) cast. That happens in the pollen-production branch, which runs when useSexualReproduction is set and fertilized is false. It happens again in the loop over ovules that checks energySavedPerFruit[physicalIndex] against -1, in the two blocks that size and zero energySavedPerFruit and pollenCreatedPerStamen, and in the matching blocks that initialise those arrays on newLivingPlant. Each loop then walks the local array by index while keeping its own physicalIndex counter.

The arrays' lengths are used directly elsewhere, for example new float[this.ovuleSizes.Length], and then assigned to float[] and int[] fields. That suggests both fields are float[] already, which makes the cast redundant. I still need to check the field declarations before relying on this. If either field turned out to be object or some other type, dropping the cast would stop the build, and I'd have to fix the declaration instead.

I'm only removing the casts. I'm not rewriting the loops to index the fields directly or fold physicalIndex into the loop variable. A cast from float[] to float[] is an identity conversion that does no work: the local still points at the same array instance, and no copy is made. So element reads, Length and iteration order stay the same. Restructuring the loops would be a separate change with its own risk, especially around the physicalIndex resets shared between blocks. A shared helper for the repeated zero-fill blocks is tempting too, but it is outside this cleanup.

Nothing else should need to change. The compile is the real check: if it passes, the field types match. Tests should pin down that the zero-initialised energySavedPerFruit and pollenCreatedPerStamen arrays match the ovule and stamen counts, for a plant and for its offspring. They should also cover that pollen production and fruit energy accounting come out the same as before for a plant using sexual reproduction that is not yet fertilized. An edge case is an empty stamen or ovule array, where the loops should simply not run.